The EPIC/BarlogBehaviour tree (BTBehaviourLibraryEpicT7) still refers to the Epic behaviour library by its old name, BehaviourLibraryEpic, partly through a file-level alias. The library is now named BLBehaviourLibraryEpic, so this tree should refer to it by that name and build with the other trees.

Right now the file opens with a using alias that maps BLBehaviourLibraryEpic onto BehaviourLibraryEpic. Most of the tree goes through that alias, such as the ContextType cast in the ActiveContext setter. LibraryActions is the exception: it names BehaviourLibraryEpic.ActionType directly. The library type is now BLBehaviourLibraryEpic, the name the other Epic trees already use for ActionType. So the alias probably points at a type that no longer exists, and it reuses the real type's name, which can shadow it or clash with it. I will drop the alias and write BLBehaviourLibraryEpic everywhere, LibraryActions included. Pointing the alias at the new type instead would only keep a redundant name around.

The enum members were renamed as well, for example StartAnimationAction became StartAnimation and WaitAction became Wait. Any ActionType members this tree names still need checking. A test should check three things. The tree compiles. LibraryActions returns the same ActionType enum that the other Epic trees use. Setting ActiveContext and reading it back gives the same value.